Workflow reporting fails when it reads event rows for an instance that is still running. The FinishDate column comes back as a database null, and reading the row throws instead of returning data. Rows without a finish date should still load, with FinishDate simply left unset.

Right now the row-mapping code casts dr["FinishDate"] straight to DateTime. It then rounds up by a second when the milliseconds are above 499. When a running instance produces DBNull in that column, the cast throws an InvalidCastException, and the whole read fails. The fix is to check the value against DBNull.Value before casting and skip the assignment when it is null. That leaves ei.FinishDate at whatever default its type gives. I'm probably not changing that property's type here, so what "unset" looks like downstream still needs a look.

The StartDate read just below uses the same direct cast. I'm leaving it alone because a started event should always have a start date. The rounding logic stays the same for non-null values. A test should give a row with a null FinishDate and check that mapping succeeds and FinishDate is left untouched. It should also give a date with 500 milliseconds and check that it still rounds up.